The test project cannot reach the Appointments page's logic for missed reviews and status filtering, because that logic is private to the page. We want tests to exercise it directly, so the missed-review list and the "All" chip filter rule are pinned down and protected against regressions.

AppointmentsPage keeps its testable pieces private. LoadMissed builds the missed-review rows from FollowUps.Find against a ClinicStore, drops reviews whose patient is not in the local store, and trims what is stored. Matches decides whether a status passes the chip filter, and an empty wanted value matches everything. Neither needs any UI, yet a test assembly cannot call them. The same holds for the helpers on the Stockpile, Subscription and Earnings pages, which are being opened up at the same time. I'm widening these to internal rather than moving them into a shared class, so the page code stays where it is. The test assembly probably reaches them through InternalsVisibleTo, which still needs a check.

LoadMissed returns List<MissedRow>, so MissedRow has to become internal too, or the compiler rejects the signature as inconsistent accessibility. RecallRow can stay private. LoadMissed reads AppServices.Current.Database, so a test has to set that up first. Tests should pin down that the empty filter matches every status, that other values filter as intended, and that reviews for unknown patients are dropped.